In the BI upgrade comparison view there is no way to edit a report's page parameters. Users want to pick a report and open the parameter editor that matches its BI platform: OBIEE, Tableau, Business Objects (Webi over SDK or REST, or Crystal), Cognos, BI Publisher or SSRS. A report that has not been stored yet should be saved first so the editor opens against a real record. While another load, save or verify is running, the request should be refused with an alert. Whoever started the edit must always be told when it finishes, even when it was refused or failed.

This partial view model already builds the upgrade comparison collections. It offers no entry point for editing the parameters of a single report, so the view has nothing to bind a command to. I'll add an async void handler that takes the selected item, casts it to UpgradeCompareModel and drives the whole flow. It is async void, like the other command actions in this class, so every exception has to be caught inside the handler.

The first concern is overlap. If Is_BusyModel.IsBusy is set, I dispatch a RadWindow.Alert with message code 0xBIV039, log it and return. This follows the busy check in OnAnalysisInfoClick, which now sits in its own file of the same partial class. The alert goes through ApplicationDispatcher because the handler may resume off the UI thread.

The editor pages need a stored test case. A model with TestCaseId of zero has never been saved, so I save it on a background task before going further, using DBHelper.SaveReports with the current TestPlan. On success I mark IsSaved and log the report path. The save is wrapped in its own try, catch and finally so that the busy indicator is always cleared. Afterwards I check TestCaseId > 0 again instead of trusting the save, because SaveReports is expected to assign the id. If the save fails, the id stays at or below zero and no window opens. A negative id is not inserted at all, so it also ends without an editor, and I want to keep that visible when I review the flow.

Each page takes this view model as its DataContext, so CreateParameterCollection has to finish before any page is created. After that I choose the page from ConnectionOneModel.BI_Type.softwareType. OBIEE and Tableau share PageParameters. Business Objects splits three ways. Webi, meaning both the SAPWebi and SAPWebiReport model types, goes to SAPPageParameters or SAPRestPageParameters depending on sap_bi_sdk_type, and SAPCrystal gets its own page. Cognos, BI Publisher and SSRS each get a dedicated page, and Cognos and SSRS use a taller window. I considered one generic page switched by model type. The platform-specific pages already exist, though, and each takes Id, Plan and Model_Type, so a plain dispatch is simpler.

For every platform except Cognos I call window.ShowDialog. For Cognos the window is built and sized but not shown from here. Whether the Cognos page displays itself still needs a look before I rely on it. Any exception is logged. In a finally block I dispatch EditParametersFinished, so it runs on every exit, including the early busy return, and the caller gets exactly one callback per call. I still need to confirm that EditParametersFinished exists and what it resets.

Alongside this, Savecommand goes into the partial class, and OnAnalysisInfoClick and RunHistorySelectionChangedAction move into a separate file. Tests should check several things: the busy alert appears and no editor opens while busy; EditParametersFinished fires once on the busy, failure and success paths; an unsaved report is saved before the editor opens; and the right page type is chosen for each software and SDK combination.